The banner-rendering code in NakedObjectsWithBanners uses a local variable called `type` in all three loops. That variable holds an object created from a Type, not a Type. Each loop variable `x` already is a Type, so readers keep misreading calls like `type.FileID`, `type.GetContextCount()` and `type.ToUrl()` as reflection calls. I want the local in each loop renamed so it clearly reads as the created page object. Nothing else should change: the same banners, markup, counts, links and referrer behaviour. The point is to make this code easier to read and maintain safely.

Today the method walks the assembly three times. The first pass looks for ContextTable subclasses, the second for NakedTable19 subclasses, and the third for NakedObjectsWithBanners subclasses, each limited to the current page's namespace. For each match, the loop variable `x` is a System.Type. The code calls Activator.CreateInstance on it, casts the result, and stores it in a local named `type`. It then sets `FileID` from the current page. If GetContextCount() is above zero, it sets `Referrer` to this page's URL, writes the banner style, opens a div and an anchor to the sub-page's URL, and writes two spans: the title cut at the first "&mdash;", and the count as a badge.

The problem is only the name. Having `x` as the Type and `type` as an instance makes the code say the opposite of what it does. A line like `type.ToUrl()` looks like a reflection call when it is really a call on a page object. In the NakedObjectsWithBanners loop it is worse, because the local has the same static type as `this`. Someone scanning the code could think it affects the current page rather than a newly built sibling.

I'll rename the local to `instance` in all three loops. That says what the value is without tying it to one base type, so the same word works for ContextTable, NakedTable19 and NakedObjectsWithBanners. I considered renaming `x` to something like `pageType` as well. It would help, but it touches the LINQ lambdas, which also use `x` as their parameter name, though in their own scope and not shadowing the loop variable. Keeping `x` keeps the change narrow and behaviour-neutral.

I also considered merging the three near-identical loops into one helper, since the loop bodies are clearly duplicated. I'm not doing that now. The three base types may share no common interface for FileID, Referrer, GetContextCount, GetTitle and ToUrl, and I'd have to check that first. A pure rename can't change behaviour; a refactor could. One small difference stays as it is: the first loop uses typeof(NakedObjectsWithBanners).Assembly, while the other two use GetType().Assembly. In a derived class from another assembly these could differ, so unifying them would be a behaviour change and doesn't belong in a rename.

To be safe, every reference has to be renamed, and each loop's local stays scoped to its own foreach body, so the three `instance` declarations don't clash. Inside the if blocks, the `using var _` and `using var __` declarations keep their names and scoping. They still dispose the anchor and then the div at the end of each if block, in that order. The comments about setting FileID before GetContextCount and writing the style block for every shown banner still hold. They refer to the behaviour, not the variable name. Nothing outside this method refers to the locals, so no other file needs to change.

For testing, rendering a page that has subclasses with non-zero counts should produce exactly the same HTML as before: the same anchors, titles, badge numbers and repeated style blocks. Subclasses with a zero count should still produce no banner. A snapshot comparison of the rendered output, before and after the rename, for one page with and one without qualifying subclasses pins this down. A clean compile confirms no stray `type.` reference remains.